Importing a fixed-concept payroll novelty Excel file goes wrong because the reader is built without current contract data being loaded first. When a save fails with no inner exception, the caller gets an unhelpful null-related error instead of the real one. Both should behave correctly.

In the fixed-concept import, the code loads ConceptosfijosDTO and then builds an IOExcelPayRollNovelty reader whose ContratosVigentesDTO is set from the ContratosVigentesDTO field. Nothing in this path fills that field before the reader is built, so the reader probably sees null or stale contracts. I will call GetContratosVigentes() right after loading the fixed concepts. That matches the existing ordering comment and puts the data in place before the reader is created. Other import paths in this file probably already follow that pattern, but that needs a look.

The catch block always runs throw e.InnerException. When InnerException is null, throwing null raises a NullReferenceException and hides the real failure. I will keep unwrapping when an inner exception exists, and otherwise use a bare throw so the original exception and its stack trace come through. Tests should cover an import that sees current contracts, and a save failure with no inner exception that surfaces the original exception type.